The ordinal classes hard-code their TPM command codes as bare numbers, such as 0x16 in TPM_QuoteResp. These magic values are hard to check against the specification and can drift from the shared ordinal enumeration. Each class should take its ordinal from that single source.

Right now both TPM_QuoteResp constructors, the parameterless one and the one that takes a TPM_HEADER, set _ordinal to the literal 0x16. Many sibling request and response classes do the same with their own literals, some in hex and some in decimal. One comment even says a vendor ordinal is written in directly and is not taken from TPM_ORD. The enumeration DataEnum.TPM_ORD_CMD._TPM_ORD_CMD already names these commands, TPM_ORD_Quote among them. So every literal duplicates that table, and a reader cannot tell which command a number means without looking it up.

I'll assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_Quote in both constructors. The cast is needed because _ordinal is a uint. I could add a local constant per class, but that only moves the magic number somewhere else. I'll make the same replacement across the other ordinal classes. I still need to confirm that each enum member's value matches the literal it replaces, for example that TPM_ORD_Quote equals 0x16. A test should assert that each class's ordinal is unchanged from the old value.